The generated Entity Framework connection string breaks when a server name, database name, user ID or password contains characters such as ';', a single quote or a double quote. The values are pasted into the template as they are, so one of these characters can end a keyword early or be read as a new one. A password with a semicolon, for example, silently produces a different or invalid connection string. Every value should come through intact, with whatever characters it holds, and the property's comments should describe what it actually does.

Today the connection string property starts from TokenizedConnectionString and uses plain Replace calls to put DataSource, Database and the authentication fragment in place of their tokens. The comment on TokenizedConnectionString already warns that values are not escaped. When both UserId and Password are non-empty, the code builds "user id=" + UserId + ";password=" + Password. Any ';' in a value therefore splits it into a new keyword, and a quote can unbalance the string. It gets worse because the provider connection string is itself wrapped in double quotes inside the outer EF string, so a '"' in a value can end that whole section.

I want to keep the tokenized template and quote each value before it goes in, rather than rebuild everything with a connection string builder. That keeps the change small and leaves the metadata, provider, multipleactiveresultsets and App parts exactly as they are. I'll add a QuoteValue helper that wraps the value in single quotes and doubles any embedded single quotes, which is the usual connection string escaping. It then doubles any double quotes, because the result sits inside the outer double-quoted provider connection string segment. Null or empty values come back unchanged, so an empty Database does not become ''. The SQL-auth branch only runs for non-empty credentials anyway. I'm not changing the Windows integrated security branch.

I also need to update the summary comment and the inline example, which becomes "data source='srv';initial catalog='Dalladex'". Tests should cover plain values becoming quoted, and values with ';', a single quote and a double quote each coming out escaped as described. They should also cover an empty DataSource or Database being inserted unchanged, and the SQL-auth versus integrated-security choice staying the same. Something should probably also check that the resulting string still parses as an EntityConnection string.